The title scene and the in-game pause menu are built by two near-copies of the same setup: the menu text, guide, option and key-configuration panels, the cursor images, and the menu sounds are wired by hand in both places. The copies have already drifted: the title sets isTitle everywhere and builds its menu object differently, while the pause menu wires sounds only for some panels. I want both menus built from one shared setup so they stay consistent. Each scene should keep its current behaviour: update order, which objects start active, and shared text and cursor.

Right now BuildTitle creates TextMenu, TextGuide and TextOpt, with only TextOpt inactive, plus seven images. It then creates the option, key-set, load, new-game and credit panels, a GuideCtrl, and a MenuCtrlT made with Make and an explicit SeCtrlForUIProc. After that it assigns every field of MenuProc, MenuGuidePloc, OptionProc and KeySetProc by hand. GameScene.PauseMenu repeats almost all of this with isTitle left at its default. Its three texts all start inactive, its menu is made with Panel, and only menu, option and key-set get their sounds. The two copies differ in small ways that nobody chose on purpose. Any new field on MenuProc or OptionProc has to be added twice.

I'll pull the common part into one internal static method on Scenes that both builders call. It takes a name, isTitle, the canvas, the SE folder and the scene's own extra panels. The order it creates objects in matters, because objects update in the order made. The caller's panels come first, because the caller has to create them before passing them in. Then come option, key-set and the guide, and the menu last, so a panel the menu opens with SetActive takes no key until the next frame. The sound objects and the SeCtrlForUIProc wiring cover the menu, option, key-set and every extra panel. The helper returns the MenuProc. Callers then set loadGameCtrl, newGameCtrl, creditCtrl or infoCtrl, and read the shared option text and selectors back from it. The text the title's load, new-game and credit panels need comes from menu.optionCtrl's OptionProc.TextOpt, and their selectors from menu.optSelector and menu.selectIcon.

I'm deliberately not doing the smaller refactor of sharing only the field assignments while each scene still creates its own objects. Object creation is where the drift happened, and splitting it would keep the ordering rule in two places.

Some edge cases need care. The title menu was made with Make, not Panel. I'll switch it to Panel and then call SetActive(isTitle), so the title menu stays active and the pause menu stays closed. That depends on Panel leaving the object inactive and probably adding SeCtrlForUIProc; I should confirm that in Panel. The text activity becomes isTitle && t != textOpt, which keeps TextMenu and TextGuide on in the title and everything off in the pause menu. The pause menu's blank InfoCtrl and NewGameCtrl now also get sound wiring, which probably only works if Panel gives them a SeCtrlForUIProc. I need to check that. In the title, MsgDelData is now created on the canvas before the menu's texts and images rather than after, which changes sibling order and so probably draw order. I should check that the delete-data message still draws the way it did. The helper also sets isTitle = false explicitly on the pause menu's components, which should match the old default.

Other changes: PauseMenu reduces to creating its two blank panels, calling the helper, and setting infoCtrl, newGameCtrl and gp.menuCtrl. The helper needs System.Linq for Concat, and BuildTitle's summary should point to the helper for the ordering explanation.

A test should build both scenes and check several things. The title menu object should be active and the pause menu inactive. TextMenu and TextGuide should be active only in the title, and TextOpt inactive in both. In the title, the load, new-game, credit and option panels should share one TextOpt and one selectIcon. Every panel's SeCtrlForUIProc should have its FolderSE and the three sounds set. isTitle should match the scene on the menu, guide, option and key-set. Panels should also come before the menu in update order.